Our automation test for PalabrasCompuestasPrueba still uses the old Lanvania namespaces. This covers its own namespace, its base class, its using directives and the fully qualified ILogger type. The rest of the codebase, including the Interface, Automation and Activities assemblies, now lives under Imagine. Until this file follows, it won't resolve its references and won't build. The test should live under the Imagine root and behave exactly as it does today.

The test class Test_PalabrasCompuestasPrueba sits in Lanvania.Activities.Test_PalabrasCompuestasPrueba. It imports Lanvania.Activities.PalabrasCompuestasIntroduccion, several Lanvania.Interface.* namespaces, Lanvania.Automation and Lanvania.Automation.Interface. It derives from the fully qualified Lanvania.Activities.PalabrasCompuestasPrueba.PalabrasCompuestasPrueba, and it types its _logger field as Lanvania.Interface.Framework.ILogger. The same renaming is being applied across many other test files, such as Test_MapItOut, Test_Blaster and Test_SilabasPractica. So the root namespace is moving from Lanvania to Imagine, and every Lanvania reference here will stop resolving.

I'm doing a pure textual rename and leaving the logic alone. A global using alias or a shim namespace would only hide the rename and leave two names in use. The fully qualified references matter most, because a search limited to using lines would miss them. Those are the base class and the ILogger field. The explicit ILogger qualification is probably there to avoid a clash with another logger type, so I keep the full qualification and only swap the root. QuaviTix and the System imports have nothing to do with the rename and stay untouched. The AutomationModeAttribute and AutomationActivityTestAttribute markers also stay as they are.

Nothing at runtime should change, except that the type's full name now sits under Imagine. It's worth checking whether anything finds tests by full type-name strings rather than by the attributes. The real check is that the project compiles and the automation discovery still lists this test in both its POSITIVE and NEGATIVE English modes.